Clean up the compiler warnings in the TelteLor code caused by local variables that are assigned but never used. Examples are a leftover HEIGHT_OFFSET in the label layout code and an unused enumerator in the value-matching loop. Fewer warnings make real problems easier to spot, and behaviour should stay the same.

Several locals are assigned but never used. In the two label layout blocks, HEIGHT_OFFSET is set to 12 next to SCALE, BOX_HEIGHT and VPOS_OFFSET, but only those others feed the layout. In the loop that searches for a matching DataItem, I call item.GetEnum() into ide and then never touch it. The matching is done entirely through GetItem("Name") and ControlNameFromLabel. The same pattern appears in another file: current copies aRFIDType, and autoinc and usefieldlist are read from the template, but none of them is used afterwards.

I'm deleting these declarations rather than wiring them into anything. Nothing in the surrounding logic expects them, so giving them a use would change behaviour. The one risk is side effects in the calls that produced the values. GetEnum and GetItemBool probably only read data, but I want to confirm that before dropping those calls. A test should show that label layout and option value updates behave exactly as before.